The punch download menu items (PunchDown and PunchDownload) open the old download form, but downloads should go through the automatic download form, which saves each punch once even when a terminal returns punches it already sent. Forms opened modally from this menu should also be released after they close, rather than left lingering.

Right now PunchDownload_Click, which handles both PunchDown and PunchDownload, builds a frmPunchDownload and shows it modally. The automatic download form, frmAutoDown, now removes the copies a terminal produces when it re-reads its uncleared log. It also ends itself with Close instead of Dispose, so it no longer frees itself. That means the caller has to own its lifetime. I'll switch the handler to construct frmAutoDown with strDbtype and dispose it once ShowDialog returns. Whatever frmPunchDownload does that frmAutoDown doesn't may still need a look. A form shown with ShowDialog is hidden, not freed, when closed, so disposing it after the call is the standard pattern.

While I'm here, I'll apply the same dispose-after-ShowDialog rule to Device_Admin_Click (frmDevAdmin) and ImportAGLLog_Click (frmImportTxtNew), so these modal forms are released the same way. ImportAGLLog keeps its trailing Exit Sub. Other places that open frmAutoDown probably need the same treatment and should be checked. A test should confirm that both menu items open frmAutoDown, that the form is disposed after the dialog closes, and that downloading twice without clearing the terminal leaves each punch stored once.